Rocket smoke only appears when sound is enabled, so players who mute the game lose a purely visual effect. The smoke should always spawn with a rocket, and only the bomb sound should depend on the sound setting. The level timer should also not run down while there are no targets.

In GamePlay's fire handling, the rocket branch checks both Constants.isSoundOn() and that fireType is the rocket prefab. That one condition guards both the smoke_particle_prefab instantiation and the bombClip PlayOneShot, so muting removes the smoke too. I'll make the branch depend only on the rocket check and put the sound test around the PlayOneShot alone, matching how the fire clip is handled just above. In Update, timer drops by Time.deltaTime every frame. I'll decrement it only when totalTarget is not 0, so a level with no targets left, or none set yet, doesn't keep counting toward the timeout block.

For tests, the pickups test fires rockets with sound off earlier, so it should now count exactly two Smoke objects rather than expecting a single one. The level test hits enemies in sequence. I'll insert Frame(1) before the second Hit on enemies[1], probably so the updated timer and target count settle between hits. It should still assert that level_clear_panel stays inactive after Frame(2.25f).